The price history dialog ("Historia cen") no longer builds against the current shared enums and the current WinForms error provider API. When it opens for a contractor, or when the user picks a contractor in it, it should still list only that contractor's sales, limited to active contractors. The dialog's designer initialisation of the error provider should also compile. Other forms that use the same shared enums need the same kind of fix, and the dialog's behaviour should not change.

The dialog builds a `CFiltrFaktur` in two places: in the constructor that takes `idKontrahenta` and `nazwaTowaru`, and in the handler that runs after a contractor is chosen (`this.kontrahent.Dokument`). Both set `IdKontrahenta` and then set `StatusKontrahent` to `Enums.Filtr.Status.Ok` before calling `PrzeszukajTowary`. That unqualified `Enums` reference probably no longer resolves to the intended type, and the status name itself has probably moved. The other forms show the same pattern: `SposobLiczenia.OdCenNetto` and `OdCenBrutto` are now `PoCenachNetto` and `PoCenachBrutto`, and `ColumnStyle` needs an alias to avoid a clash. So the shared enums in `BaseClasses` were renamed, and the callers have to follow.

I will qualify the reference fully as `BaseClasses.Enums.Filtr.Status.Aktywny`, so it cannot bind to some other `Enums` type in scope. I will use the active-contractor value because "active" is what "Ok" meant here. Before relying on that, I still need to confirm that `Aktywny` filters the same way in the invoice query.

In `InitializeComponent`, `errorProvider.BeginInit()` and `EndInit()` are called directly. `ErrorProvider` probably implements `ISupportInitialize` explicitly, so I will cast to `System.ComponentModel.ISupportInitialize` before calling them. The grid calls stay as they are.

A test should check that opening the dialog with a contractor id produces a filter with that id and the active status, and that choosing a contractor does the same. It should also check that with no contractor or no `Dokument` the status is not set. The rest of the project needs a search for remaining uses of the old enum names.